Two union behaviours have no test. First, the sacred beast's news list is kept to 20 lines: when a player feeds the beast while the list is already full, the newest feed should appear and only the oldest line should drop out. Second, a whisper opened from a union member's information panel, with text containing a brace such as "Hi {back}", should reach the server unchanged and show in the mini chat line as typed. Both should be pinned down so that a later regression in the news trimming or the chat text handling is caught.

The union tests already build a union with Made, start the client with the Open and Hall paths, and drive the screens with click and type commands. For the news list I can fill the union record's BossNews directly under the server lock with 20 BossFeed entries named Old1 to Old20. Their times go up with the number, so Old1 is clearly the oldest. I also give Ann two of item 6001 so the feed button has something to use. I then open the sacred screen, wait until "Old20 fed" shows, and press m_Button_Sacredfeed. The edge I care about is the boundary itself: Old2 and Old20 must still be listed and Old1 must not. That catches both failures, a list that grows past 20 and a trim that drops from the wrong end. I check " Old1 fed" with its following " fed" so that the text of Old10 to Old19 does not make the check pass or fail by accident.

For the whisper, a brace is the risky character. Chat text that passes through a format call probably fails or gets mangled on "{back}". Whether the client or server formats it that way still needs a look. The test should not guess where. It should check both ends: the server log line "talk 1 from Annabel to <id>: "Hi {back}" result 0", and the client's m_ChatInfoMini label reading "To Cara: Hi {back}".

I log Cara in as a Peer inside a using block so she is a real union member and is cleaned up afterwards. The path goes through the member list row UI_UnionPlayerInfo#2, then the information panel's m_Button_Chat, then the chat input and the enter button. This covers the route a player actually takes rather than a direct chat call. Short waits between the steps let the panels open before the next click. Nothing outside this test class needs to change for these two tests.